The treatment plan form cannot be built or used as it stands. It relies on several pieces of state and helper behaviour that it never defines. The grid's inline editors should all be hidden when the grid starts. Moving to a column should stay within the current row. A new plan should get the next free reference number, and a plan name that is already saved should be detected. A plan name should be required before a plan is saved or printed. The print form also needs to know which plan was chosen. Until these exist, treatment plans cannot be created or printed.

Today this partial class declares m_patientId and m_headerAdded last before the region ends. The rest of the form probably expects more: a flag set when a grid cell is edited, the text of the cell an inline editor sits over, and a way to hide those editors. It also probably needs to move to a column in the current row, compute the next reference number, read the current patient id from a caption, check whether a plan name exists, and validate the plan-name combo. The print form also needs a plan name it can read. Several members carry long names whose meaning is unclear. I keep those names exactly as they are, because the other code that uses them has to match.

I will add these members in the same region and follow the pattern the neighbouring forms already use. Queries go through gConnection with parameters. The connection is opened only if it is closed, and it is closed in a Finally block. A shared helper module would be tidier. However, the lab location and mailing address forms each keep small private helpers like these, so local helpers keep this form consistent with them. The plan-name check simply delegates to basic_Validate.sub_Combo_Box, so the wording and behaviour of the message match the rest of the application. SelectedPlanName is Friend with an empty default so that frmPrintForm can read it directly.

There are several edge cases. MAX(recReferenceNo) returns DBNull on an empty tblTreatmentPlans, so that case must give 0, which makes the first reference number 1. The caption and the stored value go through Val, so text that is not a number becomes 0 instead of throwing. SelectOption must do nothing when there is no current row, that is when CurrentCellAddress.Y is negative, or when the column index is not below ColumnCount. One risk remains: closing gConnection in Finally also closes it if a caller had it open. Callers that open it themselves still need a look. PlanNameExists counts rows in Notes where Record equals the name. I should also confirm that this is the table where plan names actually live.

A test should cover these points. An empty table should yield reference number 1, and a stored maximum should yield that maximum plus one. PlanNameExists should return true only for a saved name. A caption that is not a number should give a patient id of 0. SelectOption should leave the current cell unchanged when there is no current row or the column is out of range. After the setup routine runs, all six inline editors should be invisible. A blank plan-name combo should fail the save/print check.